In the Game level, the system dialogs (pause, confirmations, results and the like, opened from Prefab/SystemDialog) never show up. They open at the world origin, away from the column the player climbs. The only camera follows the climb, so it never looks there. The title level handles this because its camera sits at the origin. The game needs the same: the dialogs should be visible whatever the height reached. Separately, the fever flight after the cannon is nearly empty. It should carry a long trail of big stars to collect on the way up.

Right now the Game level makes a single camera, "Main Camera", at ColumnX and CameraOffset with z -50. It is built by hand: Obj, then AddComponent<Camera>, then orthographic set with size 56.8. It carries the HUD and the side walls and follows the player. The dialog prefab places itself at the origin, so nothing renders it during play. The title's camera sits at 0,0,-100, and that is the only reason dialogs work there.

I could move the dialog so it follows the main camera. But the prefab's placement is shared with the title and probably assumed elsewhere. A second orthographic camera fixed at 0,0,-100, matching the title's, is less invasive and mirrors what already works. That means a third copy of the same orthographic setup, so I'm pulling it into a small Camera2D helper: name, position, orthographic, size 56.8. Title, Main Camera and DialogCamera all go through it. For the Title call I'm also dropping the TitleBase.m2DCamera assignment. I still need to check what reads that field and whether it is set some other way before relying on its removal.

Two cameras now render every frame, so I need to confirm a few things. Depth order should keep the dialog on top of the climb. The dialog camera's clear flags must not wipe out the game view. The dialog camera must not pick up climb objects when the player is near the origin, for example at the very start. Those settings may need adjusting beyond the defaults the helper leaves.

For the level, I'm adding sixty BigStar calls at x 0 from y 1908, spaced 16 apart, along the fever flight before the needle at 2200. Because of the spacing, the trail passes the needle, block and moving cannon. A test should open a dialog mid-climb and check it renders. It should also check that the fever flight collects those stars.